The import/export code for chip data sets is hard to read and review. Local variables have names that say nothing or mislead: `n` holds an allergen name, `temp` holds the previous record number, and `LngExt` is a start position rather than a length. The data-set state is set with bare numbers (0, 2) even though named states exist. There are also `(int)` casts on values that are already integers. Please make this code read clearly without changing what it does. Exported TXT/XML content, import results and the resulting state must stay exactly as they are.

This is a readability pass over the export and import routines. Nothing here is broken at runtime. In `Datei_Export_TXT`, a string local named `n` holds `Bio_Frame.Ini.m_Kits[...].Allergen[kit_sub]`. The header loop and the data loop both test it against `String.Empty` to decide whether a column is written. Calling it `allergen` makes the header/data alignment that the comments describe obvious at a glance. I will not change the header loop, which still writes `Allergen[kit_sub]` directly instead of the variable, because the value is the same.

In the text import, `temp` stores `m_CurRecNr` before `GetNextRecord()`. The comment explains that an unchanged record number means the last record was reached, and a new record is then added. Naming it `alteRecNr` lets the comparison read as what it is. The extension handling uses `LngExt`, but that value is `LastIndexOf(".") + 1`, the index where the extension starts, and it is 0 when there is no dot. I will call it `extStart`. The `Len < 4` test and the `Substring(0, extStart) + "bio"` rewrite stay as they are, so "list.txt" still becomes "list.bio" and a name without a dot is left alone.

The state assignments `Zustand = 2` and `Zustand = 0` should use the named constants that the class probably already defines next to `Zustand_Halbfertig` (4) and `Zustand_DasImport` (5): `Zustand_Gelesen_von_Datei` and `Zustand_Leer`. I still need to check that these two constants hold exactly 2 and 0. `DataSetExists()` compares against the empty state, and the XML import comment relies on state 4 winning over state 2. The XML import, the field initialiser, the reset code and `DataSetExists` in the other files need the same treatment, so that no bare state number is left in this area. Introducing an enum would be cleaner, but `Zustand` is a public int and other code may compare it numerically. Keeping the int constants avoids touching every caller.

In the XML export, `kit_sub` is already an `int` loop variable, so the `(int)` casts on the arguments to `GetGrauwert`, `GetKorrGrauwert`, `GetHintwert`, `GetUwert` and `GetKlasse` do nothing and only add noise. The outer casts on the results, `(int)` and `(float)`, decide which `writeXMLshortItem` overload is chosen and how the value is formatted, so they must stay. In the character conversion loop, `inbuffer[i]` indexes `m_Ascii2Uni`. The element type is probably byte or char, and either one converts to int implicitly, so that cast can go as well. I want to confirm the buffer's declared type before removing it. Dropping the explicit `(Bio_Chip) null` casts in the record navigation methods is also harmless. Those methods should increment and decrement `m_CurRecNr` directly, and the clamping to 1 and to `m_TotalRecords` must be kept.

The edge cases are all about keeping behaviour identical. Unnamed stripes must still get neither a header nor a value. An empty import must still set the empty state and clear the file name. A file that is both an old format and has assay data must still end up in state 4. A filename with no dot must not be rewritten. Because the extension logic is only renamed, none of this moves.

For testing, I want an export of a data set that includes empty allergen names to produce the same TXT and XML output before and after. I also want checks that importing a non-empty text file gives the read-from-file state, that an empty one gives the empty state and `DataSetExists()` returns false, and that the filename rewrite still turns "list.txt" into "list.bio".